The print preview's cell-drawing routine is hard to read and maintain. It asks the grid whether a cell prints and how wide and tall it is through members whose names are unclear. It reads border styles through a bare default index on the cell, so nothing in the code says it is reading a border. The rest of the grid API is moving to plain, consistent names, for example `EdgeEnum.Top` instead of `EdgeEnum.TopEdge`. This routine should use that same readable API. Printed output must not change: the same cells are skipped, rectangles are the same size, and the same borders are drawn.

Today the routine does three things for each cell. It leaves early when `_grid.YhYuyCIl6N(row, col)` is False, and the comment beside it only repeats that name. It builds `cellRect` from the origin plus offset, extending right by `_grid.BYkta51sAU(col) * _scaleX` and down by `_grid.aDKttFWsv7(row) * _scaleY`. It then takes each edge's `lineStyle` from `targetCell(EdgeEnum.X)` when `PageSetup.PrintCellBorders` is True, and uses 0 otherwise. The logic is fine. The problem is that a reader has to guess what those members mean, and the indexer hides the fact that a border is being read.

The grid side is being renamed to readable members, so this caller has to follow. The pagination code in this same form already moves from `ColumnWidthPixels`/`RowHeightPixels` to `GetColumnWidth`/`GetRowHeight`. I want the cell rectangle to use exactly those accessors too. Page breaks and drawn cell rectangles should come from one width and height source. Otherwise a later change to one accessor could make the two disagree. I should confirm that the old opaque width and height members return the same grid units as the new getters. The comment's example (width 100 at `_scaleX` 2.5 giving 250 device units) assumes grid units, and that should still hold afterwards.

I could keep the odd names and add comments, or leave the default indexer in place. That leaves the code as opaque as it is now, and it would not fit the renamed API. An explicit `Border(edge)` property on the cell says what is read, and it keeps the `EdgeEnum` argument unchanged. The printable check becomes `IsCellPrintable` and its comment is rewritten in plain words. None of the branches change.

For edge cases, the diagonal-up and diagonal-down reads must use the same property as the four sides. With `PrintCellBorders` off, `lineStyle` stays 0, so edges draw only the thin grid line when `PrintGridLines` is set, and diagonals draw nothing. That behaviour must survive unchanged. Both the branch that handles top, bottom and diagonals and the `Else` branch that handles left and right need the same update. Elsewhere in the project, every other caller of the old names needs updating: the chart font and back colour reads in this form, and the demo forms that used `BottomEdge`, `xlInsideVertical` and similar names. I still need to search for any remaining references.

A test should check four things. A non-printable cell produces no drawing. A cell's printed rectangle equals its grid width and height times `_scaleX`/`_scaleY`, and matches the widths used for column paging. Each of the six edge styles comes from the matching border when `PrintCellBorders` is on. With it off, only grid lines appear and no diagonals are drawn.